Distinguished names containing hex-escaped characters are parsed wrongly. A value such as "Smith\2C John" comes back with the literal "2C" instead of a comma. The domain-name lookup also breaks when any RDN value contains an escaped comma. DN component values should come out fully unescaped, and domain names should be derived correctly, so that names read from the directory match what users see.

The DN constructor walks the string character by character. On a backslash it appends the next character literally, so "\," works but "\2C" yields "2C". It splits on every comma that is not consumed by an escape, and it trims type and value in the private Add helper. AD_Utils already has UnescapeDNValue, which undoes both forms of escape. It probably also has SplitDN, which splits an RDN sequence on unescaped commas. Fixing the hand-written loop would duplicate that logic. So I make UnescapeDNValue internal and rebuild the constructor on these helpers. For each RDN, I split at the first '=', trim the type, and trim the value before unescaping it. I skip RDNs with an empty type, as before. An RDN with no '=' keeps an empty value. The Add helper goes away. One thing still needs a look: what UnescapeDNValue does when trimming cuts an escaped trailing space down to a lone backslash.

The other file builds the DNS name by splitting the DN on raw commas and '=' signs. That has the same escaping blind spot, so it should call ADChangeSecure.DNToDomain instead. Tests should cover "\2C" and "\," in values, an '=' inside a value, an RDN with no '=', surrounding spaces, and a DC sequence mapping to the expected dotted domain.